In the till (caja) maintenance screen, removing a till's printers does not stick. When I open a till with Modificar, go to the printers tab and click Quitar, the confirmation appears and the row empties. But once I press Aceptar to save the till, the old ticket and document printers come back in its record. Removing printers from a till and saving should leave the till with no thermal ticket printer, no matrix ticket printer and no document printer. Otherwise the till keeps printing to devices it was meant to be detached from.

When Quitar is confirmed on the printers grid, the handler blanks columns 2, 3 and 4 of the row in dgvImpresoras. It leaves ImpresoraTermicaTickets, ImpresoraMatrizTickets and ImpresoraDocumentos holding the values loaded when the form opened. Aceptar probably builds the till's update from those fields rather than from the grid cells. So the save writes TERMICA, MATRIZ and LASER back, and the removal is undone even though the screen showed it empty.

The fix is to set those three fields to Nothing in the same confirmed branch that clears the cells. The grid and the fields then agree, and saving sends no printer. I could instead have the save read the grid cells back, but the form already keeps the printers in dedicated fields, and other paths probably rely on them. Resetting them where the removal happens is the smallest change, and it does not alter how assigning a printer flows into the save. I still need to check that the save turns Nothing into NULL and not into an empty string, because the test reads NULL as "-".

Edge cases. If the user answers No to the confirmation, the fields must stay as they are, so the reset belongs inside the confirmed branch only. The row index in the grid is 0 here, with one row per till. The fields are form-wide, so clearing them is right only while the grid holds the single row for the till being edited. That is worth a look if the grid can ever hold more rows.

The test seeds a letterhead and a footer, then a till with a pseudo-random number whose three printers are filled. It opens AlmCajCajas, selects that till and clicks Modificar. A message answerer replies Yes. Inside frmCajas the test records the row before and after clicking dgvQuitarImpresora and reads the database before Aceptar. It pins down five things: the listed printers are TERMICA|MATRIZ|LASER, the "Se quitarán las impresoras asignadas" prompt appeared, the row cells are empty, the record already shows "-|-|-" before saving, and the record still shows "-|-|-" after Aceptar. The last check is the one that catches the regression.